The pairing-file import rejects oversized files using a hard-coded 8 MiB literal. That limit belongs to the mailbox crypto layer, and a second copy here can silently drift from it. The import's size cap should follow the one limit the crypto layer defines.

Before reading a pairing file, after `authority.DemandLive()`, the import checks `new FileInfo(path).Length > 8 * 1024 * 1024` and throws `InvalidDataException`. The bytes then go to `ArchiveLanMailboxCrypto.ImportPairing`. The crypto class owns the envelope format, so the cap should come from there. I'll compare against `ArchiveLanMailboxCrypto.MaximumEnvelope` and keep the strict greater-than, so a file exactly at the limit still reaches the import. This fits the nearby cleanup, which replaces literal file names, generation keys and workspace numbers with named members.

I need to confirm that `MaximumEnvelope` matches what the crypto layer really accepts. The comment above still says 8 MiB, so it should be reworded or checked against the constant's value. The next line names the crypto class with its full namespace, so the short name probably needs a using directive or must resolve some other way. A test should cover two sizes. A file at `MaximumEnvelope` passes the size gate. A file one byte larger throws `InvalidDataException` before it is read.